The save handler in the AddPartner window is hard to follow. In the "new partner" branch it declares a fresh local called `partner`, hiding the `partner` the window checks on to decide between creating and editing. The other variables have throwaway names (`st` for the cleaned phone number, `t` for the record reloaded from the database). The edit branch also converts the partner's key before looking it up. I want the handler renamed so each variable says what it holds, with no shadowing, and with save behaviour unchanged for both adding and editing partners.

The handler branches on `partner`: when it is null it builds a new `Partner`, and otherwise it reloads the existing one with `Helper.context.Partners.Find` and copies the form fields onto it. In the create branch, the new object is also named `partner`. That compiles, so the outer `partner` is probably a field. But inside that block every `partner.` refers to the new local, not the field the surrounding `if` just tested. Someone reading it could easily assume the field is being filled in. The `if (partner != null)` right after `new()` reads as though it checks the field, when it really checks a freshly built object that can never be null.

I'll rename the new object to `newPartner`, the cleaned phone string to `phone` in both branches, and the reloaded record to `stored`. That makes the create path say it builds something new, and the edit path say it writes to the tracked database row rather than to the window's copy. I'm deliberately not restructuring the branches or removing the always-true null check. This is a naming cleanup, and I want every statement to keep doing exactly what it does now. The comments about phone stripping, rating conversion and the missing-record case stay true under the new names.

In the edit branch, `Convert.ToInt32(partner.Id)` is probably a no-op because `Id` is most likely already an `int`. I'll pass `partner.Id` to `Find` directly. I still need to check the type of `Partner.Id`. `Find` needs the key value to match the key's CLR type, so if `Id` is something other than `int`, dropping the conversion would change or break the lookup.

A test should show that adding a partner still saves it and writes the generated key into `Id.Text`. It should also show that editing updates the stored row rather than adding a new one. Phone input like "+7 (912) 345-67-89" should still be saved as "79123456789" in both paths, and a non-numeric rating should still throw and be caught, leaving the window open.